The value-status states are named inconsistently from feature to feature: valid, dirty, INITIALIZED, CHANGED, MODIFIED, USER_CHANGE and others. It is hard to tell which names mean the same thing. Each state should have one clear name, so colouring and write or dirty detection agree everywhere, including the instruction-cache disassembly view.

This controller uses two state names. After reading cache data, it calls ResetValues on m_controllerData.m_icd[node][core] with VALUE_STATUS.valid. When new controller data is assigned, it resets every core of every node to VALUE_STATUS.dirty. Elsewhere the same ideas go by INITIALIZED, CLEAN or VAL_VALID for "freshly read" and by CHANGED, MODIFIED, USER_CHANGE, STATUS_NEW and others for "edited, needs writing". The colour helper tests only one name per state. So whether a given name gets the refreshed or changed colour depends on how the enum maps these names, which nobody can tell at a glance. I am settling on three names, REFRESHED, WRITTEN and DIRTY, and using them everywhere rather than keeping aliases. Aliases would keep the confusion alive.

Here, freshly read cache lines become REFRESHED, which matches the "Refreshed Color" branch. The reset on data assignment becomes DIRTY. The enum definition and every other caller have to move together. Removing the old names lets the compiler find any I miss. A test should check that newly read lines take the refreshed colour and that swapping controller data marks all cores dirty.